The reporting entity wrappers keep casting `Instance` to `IElementRevision` before reading `Id` and `Version`, and before the constructor's null check. This clutters the code and suggests non-revision instances are possible. I want these members read directly, with behaviour unchanged.

Today `Id` and `Version` test `(Instance as IElementRevision) != null` and then cast a second time to read the value, returning 0 otherwise. The constructor checks `(IElementRevision)instance == null`. Once null-checked, `Instance` already exposes `Id` and `Version` directly, so its static type is probably `IElementRevision` or something derived from it. If so, the `as` test is just a null test and the cast is a no-op. Plain `Instance != null` and `instance == null` then give the same results. A null instance still throws `ArgumentNullException("instance")`, and `Id` and `Version` still fall back to 0 when `Instance` is null.

Sibling wrappers carry the same redundant casts in `Name`, `StereoType`, `AllProperties` and the referenced-element lookups, so I'll drop those together. The surrounding comments still talk about a non-`IElementRevision` instance and probably need a look. Tests should pin down the null-instance exception and that `Id` and `Version` return the instance's own values.